When an EvnoLorLogAdapter is built with the options callback that sets a log level, for example Warning, the loggers derived from it with CreateContext or Create lose that level. Messages below the threshold, such as Info, still get written through those derived loggers. Derived and context loggers should honour the parent's level filter, the same way they already keep its source filter.

Create and CreateContext both go through the private constructor that copies the log, category, id, correlation, indent, source and source filter. As its own comment says, it does not carry the level options, so _LogLevelFunc on the new adapter is never set and no level is applied. Create also passes _Correlation back into the constructor. That probably means any prefix built from it is worked out again rather than taken from the parent, so _sPrefix may not match. The plan is to copy _LogLevelFunc onto the new adapter in both paths with an object initializer. I prefer this to adding yet another constructor parameter. In Create I also pass an empty correlation and then set _Correlation and _sPrefix directly, so the derived logger keeps exactly the parent's values. CreateContext still builds its own correlation, because it takes a new one. I need to check that these fields are assignable, meaning not readonly, and then update the constructor comment.

The case to pin down is a context created from an adapter configured with LogLevel set to Warning. Its Info call must not appear in the file, and its Warning call must. Create deserves the same check. Elsewhere in the change, a wrapper's CreateContext default for tab moves from true to false, and callers that rely on the default probably need a look.